The screenshot texture on `myscreenphoto` is a public static field named `t`, and other scripts read it as `myscreenphoto.t`. That name says nothing about what it holds, and it is easy to mix up with the nearby `t1` and `t2` fields and with locals called `t2` elsewhere. Give it a descriptive name and keep the capture behaviour exactly as it is.

Right now the capture coroutine waits for end of frame. It then picks `t1` when `Screen.width < 1080` and `t2` otherwise, assigns that texture to the static `t`, reads pixels from a screen rectangle sized to that texture, and calls `Apply`. Because the field is public and static, other code reaches into it directly. `myfuwen` does this when it scales it to 128×128 through `ScaleTexture`, into a local that is itself named `t2`. That clash with the instance field `t2` is exactly why a one-letter name is confusing. I'm renaming the field to `screenTexture`, which matches the existing comment 截图.

This is a pure rename. Both branches, the rectangle arithmetic with `capx`, `capy` and the 1080/1920 offsets, and the `Apply` call stay exactly as they are. I'm not adding a property or wrapper, because that would widen the change for no gain. The reference in `myfuwen` has to switch to the new name. Any other script that uses `myscreenphoto.t` will fail to compile, so I need to search the project for further uses. Nothing about behaviour changes, so there is little to test beyond a clean compile and a quick check that the captured rune image still saves.